Saving VIP charge settings sends the charge configuration to the server as a list, while the service expects a single configuration object. Parameters are matched by position, so the save goes out with the wrong shape. The client call should send one configuration followed by the item list.

Right now SaveVipChargeConfig takes a List of VipChargeConfig and a List of VipChargeItem. It pushes both, in that order, into the _parameters list that goes out in a single request. The remote side matches arguments by position, so the order is correct. The problem is the first argument's type. The client method has probably drifted from the service contract, which takes one VipChargeConfig. The comment about two lists of different model types reflects that drift. I'm changing the signature to take a single vipChargeConfig and updating the comment to match. The order stays config first, items second, so positional matching still lines up.

Changing the signature breaks any callers that build a one-element list. Those need a look and an update, and I expect the compiler to flag them. I'll also check the server interface to confirm it really takes a single object. A test should confirm that the request carries two parameters in order: one VipChargeConfig object, not a list, followed by the item list.